Saving a reservoir in the reservoir editor has two problems. If no "in room" reservoir is chosen in the combo, the save fails on a null item when it reads its content and tag, and nothing is written. After a successful save, the reservoir list reloads and nothing is selected, so the record the user just saved vanishes from the edit controls. Saving with no room assignment should work and store empty values. After any save, the same reservoir, including a newly added one, should still be selected.

Both the update branch and the add branch cast InRoomResvoirCombo.SelectedItem to ListBoxItem and then call Content.ToString() and Tag.ToString() on it. With nothing selected the cast gives null, and those calls throw. The simplest fix is to fall back to an empty ListBoxItem whose Content and Tag are both empty strings. Then ResevoirInRoomVisibleID and ResevoirInRoomInternalID are stored as empty, and the element layout stays the same in both branches. I prefer this to wrapping each read in a null check, because it keeps the XML shape identical and touches only one spot in each branch.

For selection, the save ends by calling PopulateResevoirsInRoom when a room is selected and then LoadReservoirXML. That rebuilds ReservoirListBox and drops the selection. The update branch matches the node on the InternalID and writes the same one back, so ReservoirInternalIDTextBox already holds the key. The add branch creates a fresh GUID but never stores it anywhere the UI can see. So after building the new element I set ReservoirInternalIDTextBox.Text to that GUID. Then, after LoadReservoirXML, I select the item with IndexOfTag(ReservoirListBox, ReservoirInternalIDTextBox.Text). Matching by tag is steadier than reusing an old ListBoxItem reference, because the reload creates new items. I should check that IndexOfTag returns -1 when nothing matches, which would leave nothing selected instead of throwing.

The same two fixes belong in the HERB.IQ reservoir code, and the same idea of reselecting by ID after a save applies to environments and containers. A test should save a reservoir with no room chosen and confirm it persists with empty in-room fields. It should also add a new reservoir and confirm it is selected after the reload, and confirm an edited reservoir stays selected after an update.